A looping particle effect managed by StaticParticleController plays fine the first time, but after its lifetime expires it never loops again. When the same object is spawned again through Spawn or SpawnPosition, it plays a single non-looping burst, or nothing visible at all. Reused pooled effects should loop again on every spawn, the way they did on first use, so that recycled effects behave consistently.

In Update, once the state is Play and Time.time minus _StartTimeSec reaches _LifeTimeSec, a looping effect is wound down by setting Loop to false. That lets the system finish its current cycle instead of being cut off. The problem is that nothing sets Loop back to true. Both spawn methods reset the start time, set the state to Play and activate the object, but they leave Loop alone. So the controller loses the fact that it was supposed to loop, and every reuse after the first behaves as a one-shot.

I considered having Spawn always force Loop to true, but that would break effects that were configured to be non-looping. Instead I'll keep a private flag, set only when Update turns looping off, and check it from both spawn paths. When the flag is set, the spawn clears it, turns Loop back on and calls Play on the particle system obtained from GetParticleSystem. The Play call is needed because the system has probably stopped after its last cycle. Effects that never looped, and respawns that happen before the lifetime ends, are left untouched. A test should spawn a looping effect, advance time past _LifeTimeSec, respawn it, and assert that Loop is true and the system is playing. It should also check that a non-looping effect stays non-looping after a respawn.